The debug manager is hard to read because its local variables have cryptic or misleading names. There are abbreviations like debugL, colorExep, sB, cDeb, keyS and t. Some names point the wrong way: a string holding a value's text is called type, and an upload request in the crash-log code is called writeScore. There is also a variable that is set to empty and then assigned again at once. Please clean up the naming so the code says what it does. Behaviour, output formats, upload fields and clearing rules must stay exactly as they are.

The manager fills two dictionaries at startup from serialized arrays. It later joins its stored debug entries into one string and posts it, walks Hashtables and ArrayLists to build an HTML table, and posts crash logs. All of that works. The trouble is that the locals are hard to follow. The loop variables debugL and colorExep give no hint of what they hold. The StringBuilder is sB and each entry is cDeb. The collection walker uses t for both a Hashtable and an ArrayList and o for their items. A variable called type holds the value's string form, and typeReturn holds the actual type name, which is the opposite of what a reader expects. The crash-log coroutine names its WWW writeScore, which looks copied from scoring code and means nothing here.

Because no behaviour is meant to change, I only rename locals and tidy one assignment. In the layer loop I use layer, and in the color loop scriptColor. In the serializer I use builder and entry, and msg for the copy that has its '|' replaced by '/'. I drop stackTemp and read entry.stack directly, since it was a plain copy. The two WWW objects both become upload. They live in separate coroutines, so sharing the name is fine. In debugCollectionRecursively I use table, entryKey, list and item, plus keyText, valueText and typeName. The empty-then-assign pair for msgString becomes a single declaration from debugMsg.

I also thought about pulling the duplicated key-to-string logic in the recursive function into a helper, and about switching to string.Join. Either would change structure beyond a naming pass and make the review harder, so I leave that for another time. Field names like cDebugs, strBuilder and the serialized arrays stay as they are. Renaming serialized fields could drop values set in the Unity inspector, and other scripts may use them.

There are a few scope traps to watch. keyText is declared in both the ArrayList branch and the else branch. They are sibling blocks, so C# allows it, as it did with keyS. In the serializer, msg must not clash with anything in the enclosing method. That method's parameters still need a look before I settle on the name. htmlDebug takes a parameter named msg, but that is a different method, so it is fine. The local named upload must not shadow a field of the same name, so I will search the class for one. The wire format must come out identical. The order and "??" separators of htmlColor, layer, caller, msg, type, time and stack, the "|" joiner, and the '|' to '/' swap all stay the same.

Nothing outside the file should need changes, since only locals are renamed. I will still recompile to make sure no renamed identifier is referenced through something like a lambda capture elsewhere in the method.

A test should pin down the exact string the serializer produces for a small set of entries. That covers a null stack, which should match the example in the comment, "#009cf0??default??Player??hi??System.String??12.5??", and a message containing "|". It should also check the HTML rows debugCollectionRecursively emits for a nested Hashtable and ArrayList, so padding and the key, value and type order are locked down. Finally, it should confirm that a failed upload still keeps cDebugs while a successful one clears it.